The delimiter handling in the file-reading code spells tab and comma as numeric casts to char, so a reader has to decode ASCII codes to see what the file is split on. The code should read plainly as tab and comma, with parsing behaving exactly as it does today.

Right now `Delimiter(string fileName)` defaults to `(char)9` and looks at the last three characters of the name. It picks `(char)9` again for "txt" and `(char)44` for "csv". The reading routine further down splits lines on `{(char)9, ' '}`. Those values are tab and comma, but only someone who knows the ASCII table can tell. I'm switching them to the char literals '\t' and ','. The compiled values are the same, so this is purely about readability.

I'm leaving the rest of the logic alone on purpose: the extension check by `Substring`, the redundant "txt" branch, and the space in the split array. `Substring` on a name shorter than three characters would still throw, and the match is still case-sensitive. Those are separate changes. There is nothing new to test beyond confirming that existing .txt and .csv files still parse the same way.